The main form's code is hard to follow. Its local variables carry meaningless names such as num, num2, flag, text3, text7, array and array2, so the collection routine, the blank-line formatter, the rewrite handler and the character counter all need careful tracing to see what each value holds. The WaitTime helper is worse: its parameter is called milliSecond, but every caller passes seconds. I want these names to say what the values mean, in the same Chinese naming style the form's controls and helpers already use, without changing how anything behaves.

Right now, yuanma navigates the hidden browser and polls ReadyState for up to 60 ticks of WaitTime(1). It then checks the page text for "百度安全验证". While that marker is present, it shows the browser and counts down on label_原创度 from 300. After more than 300 seconds it reloads and resets the counter. The logic is fine, but the counters are num, num2 and num3 and the condition is flag. Nothing in those names tells a reader that one is a load timeout, one is seconds waited for verification, and one is a reload timeout. I'll name them 载入秒数, 已等待秒数, 重新载入秒数 and 需要验证.

WaitTime is the misleading one. Its parameter is named milliSecond, the first thing it does is multiply that value by 1000, and every call passes 1 meaning one second. I'll rename the parameter to 秒数 and do the multiplication inside the loop comparison, so the parameter is no longer mutated. The result is the same: the loop spins on Application.DoEvents until the absolute TickCount difference reaches 秒数 * 1000. Math.Abs and the overflow behaviour of the multiplication stay exactly as they are. WaitTime is public static, so renaming a parameter only affects callers that use a named argument. I don't expect any, but a quick search of the project is still worth doing.

In the collect handler, text/array hold the caiji.ini markers, text3/text4 hold the platform and the URL, text5/text6 hold the title and body, and text7 is the assembled article. I'll call them 标记文本, 采集标记, 平台, 链接, 标题, 正文 and 文章. The split lines become 各行, and the loop variable becomes 行.

Several loops copy one array into another, array2 or array3, only to iterate over it. I'll drop that extra variable and loop over 各行 directly, which changes nothing. In 是否空一行 the same array variable is reused for both text boxes, and I'll keep that reuse under the name 各行. flag becomes 空一行, the separator becomes 段落间隔, and the accumulator becomes 新文本. The rewrite handler and textBox_源内容_TextChanged get the same treatment: 文章, 结果, 已输入字数, 可输入字数.

I'll deliberately leave some names alone: nr and sc, html and htmlToText, documentText, tickCount, and the unused content and systemId locals. Those either already read well enough or are outside what this cleanup is about, and keeping the change to renames makes it easy to review. No string literal, comparison, bound or control flow changes. That includes the 60-tick and 300-second limits, the "无标题" handling, the "\n" to "\r\n" replacement and the 9000-character figure. I'm also not touching the activation check or the Helpers calls, apart from the variables passed into them.

Since the change is meant to preserve behaviour, any check should confirm identical output. Feeding the same source and result text through 是否空一行, with the clear-blank-lines box both checked and unchecked, should produce the same text box contents as before. WaitTime(1) should still block for about one second. The character counter label should read the same for a given text length. Beyond that, the key thing is that the project compiles cleanly with no leftover references to the old local names.